The RPG end-to-end tests for the lava bakery shop level still start the merchant's sell screen and the name reader through static helpers. Each helper copies by hand what a logic block would do, instead of letting the level's own merchant and naming trigger start them. The respec test goes through a console cheat, so the shrine's cost check is never exercised. The tests should reach these jobs the way a player does, by walking and interacting. That way they cover the level's real logic graphs, including the respec being refused while the player is short of salami and accepted once paid.

Right now RpgTests has, among the static helpers that the player process calls with "call Game.Tests RpgTests.X", two for these jobs. NameTheFirstPlayer calls GameGui.openNameReader(0, null). OpenSellInterface sets lastOpenedInterface, hides GameGui, pauses the game and opens the inventory in Sell mode for the first active player. Both copy what a logic block does, LEBOpenNameReaders or LEBOpenPlayerInterface. The respec in J25 runs as the console command "respec". So none of these tests check that the level's merchant, respec shrine or naming trigger are actually wired up in St_LavaBakeryDungeonShop. A broken graph would still pass.

I want the tests to walk there. The level now has a merchant, a respec shrine that reacts to the player's interaction, and a naming trigger in its scene logic that fires when a player walks in. With those in place, I delete NameTheFirstPlayer and OpenSellInterface. AskAtTheStand and QuitToPlayMenu stay, because nothing in the level starts them; they stand for a story dialog and the pause menu. The header comment needs to say which jobs the level starts itself and which remain static calls.

For J20, the sell step becomes "hold Move Horizontal 20", "wait 10", "Pickup", "wait 30", then "Drop Item" inside the sell screen. This assumes the merchant sits to the side of the spawn beside the apron and hats, close enough that a short horizontal hold reaches it. I still need to check that against the scene's layout. For J30, "hold Move Horizontal 20", "wait 60" walks into the trigger, and the longer wait gives the scene logic time to open the reader before Confirm. The rest of the keyboard input stays the same.

J25 is the larger change. A paid respec needs salami and a real level, so the cheats move ahead of CampaignToShop: "setVar canObtainExperience true" and "addExp 100" join unlockTree and addKnowledgetPoints. The expected "/ 1 / 30" says the player then has one level point where the old test expected 0. After spending and applying the point, the test moves vertically to the shrine and presses Pickup, then opens the belief screen. The respec should be refused there, because the cost at level 1 is 10 and the player has no salami yet. Next it adds 15 salami through the console, presses Pickup again, and shows the HUD and the belief screen.

Asserting on one running substring gets hard to follow across several shows, so I split the output on "| Previous tree\n", which marks the belief screen. shows[0] must contain the HUD "| 110/120" from the applied health belief. shows[1] holds the belief screen after the refusal, which still shows "/ 1 / 30" followed by "| 1". It also holds the HUD after payment: "| 110/110" twice, a life count of 4 and salami of 5, which is 15 minus the cost of 10. Maximum health drops back to 110 because the belief is gone. shows[2] must show "| 2" unspent points, the refunded point plus the level point. I rename the test to ABeliefPointSpentAndAppliedRaisesHealthAndAPaidRespecGivesItBack to match.

One edge case is the vertical walk in J25. It assumes the shrine is reachable from the stand spawn ("OpenShopLevelAtStand"), and I need to confirm that against the scene. Another is that "wait 30" after each Pickup has to cover the graph's response before "show". If the refusal gives feedback through a dialog, an extra Confirm may be needed. The assertions I expect here don't require one, but a run will tell.